Every scene test class (screens, world, player, statemachines) carries its own copy of the same setup and teardown, meaning a temp save folder, the persistent-data variable, the frame loop reset and the scene build. Each also has its own copies of the Play, Click, Text and pointer-module helpers, and their wait times and cleanup have drifted apart. Several flows are tested twice in different classes, such as the minigames and unlocking a building. I want one shared foundation and each flow covered in exactly one place. The day-cycle interstitial and the quest's item reward are still untested, and I want them covered too.

Today the screens test class builds the first scene in its constructor and runs it for 3.5 seconds. It points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, and in Dispose it clears IronSource.RewardedVideoAvailable and deletes that folder. The world, player and statemachine classes do almost the same thing, but they also click Play and wait 2, 3 or 1 seconds. Their Dispose calls LocalPlayer.Instance.Shutdown. Every class also declares its own Click, Text and PointerInputModule accessor. Each copy is slightly different, so whenever one of them gets a fix, the others drift further away.

The cause is that no common base exists, so I'll move all of it into a SceneTest base class. It gets two entry points. Start(seconds) builds the scene and runs it, for tests that stay on the main menu. Play(seconds) goes through the splash screen, clicks the Play button, and waits the given time. Click, Text and Module also move to the base. Its teardown has to cover the union of what the four Dispose methods did: player shutdown, frame loop reset, the environment variable, folder deletion, and the ad flags. That means InterstitialAvailable as well as RewardedVideoAvailable, or one test's ad state would leak into the next. Shutdown must also be harmless when the player never loaded, which needs a check for the menu-only tests.

The screens class no longer uses a constructor that only starts the scene. Each fact now opens with Start(3.5f) or Play(3f). The menu-only dialog tests need no player, while most of the others need the HUD, so the choice belongs to the individual fact. The other classes keep their constructors and call Play with their existing wait. The statemachine test that shuts the player down and starts again now calls Play(1f) as well.

Next I'll remove the duplicates. The pen drag, pet, shower, cat-care, upgrade, mission-finish and accept-the-first-guest facts in the screens class cover the same ground as the statemachine tests. That class's description is changing to say it drives those flows through their screens, so these facts belong there and can leave this file. Once they are gone, Drag loses its seconds parameter, OpenThePen loses its dirty flag, LookAfterTheGuest folds into FinishTheTutorial, and Pen() is no longer needed. The world class's unlock test goes away too. Its last check, that the unlocked pen asks for its first guests, moves onto the end of UnlockingABuildingTakesItsCostOnlyWhenThePlayerHasIt so that this behaviour keeps its coverage.

Two gaps are worth pinning down. First, the day cycle dialog preloads an interstitial when it opens and shows it once it is fully up. The test sets InterstitialAvailable, counts onInterstitialAdShowSucceededEvent, and asserts a count of zero straight after the click while the dialog already shows "Day 1". After 3.5 seconds it asserts the dialog is gone, the HUD reads "2", and the count is exactly one. The handler comes off in a finally block so a failing test can't leave it subscribed. Second, the quest test should read the single quest's localized description before and after. That is "Collect 3 items around the hotel (0/3)." before, and "Upgrade the hamster house to level 1." after. It should also check that the finish button pays one RodentTreat on top of the 50 credits.

I still need to check the other scene test files that aren't part of this pass. Any of them that copied the same boilerplate should switch to the base class as well, or we end up with the same drift again.